The weapon purchase dialog code is cluttered with casts that add nothing. Every lookup of a child object, whether the lock level label or the hard and soft buy button texts, is wrapped in an explicit cast to the type the lookup already returns. That makes these already long lines harder to read and review, and it hides the casts that do matter. The project is removing this kind of redundant casting across its scripts. The dialog should read cleanly and behave exactly as it does now: same labels, same prices, same discount rounding, same colours.

The dialog fills in its labels by looking up children of _frameView through transform.Find with paths such as "LockLevelText", "HardBuyButton/DialogButtonText" and "SoftBuyButton/DialogButtonText". It then either sets the TextMesh text or sets the "_Color" on the renderer's material. Each of those lookups is wrapped in a cast to Transform before GetComponent or renderer is reached. The same block already shows that the cast is not needed. Right before the lock label text is set, the code calls this._frameView.transform.Find("LockLevelText").localScale with no cast, so Find's result is already usable as a Transform. The cast is a no-op that only adds parentheses.

The fix is to drop the Transform cast wherever it wraps a Find call in this dialog. That covers the lock level label and colour, the hard-coin price text in both the discounted and full-price branches, and the matching colour call. It also covers the later method that sets the soft-coin price and colour and repeats the hard-coin price logic. I keep the outer cast to TextMesh. GetComponent is called with a string name, which returns a plain Component, so that cast does real work and has to stay for .text to be assigned. I also considered switching to the generic GetComponent<TextMesh>() or caching each Find result in a local. Either would change more than the readability problem calls for and would mix a behaviour-neutral cleanup with a refactor. Leaving the string lookups and repeated Find calls as they are keeps the change easy to check line by line.

I do not touch the discount arithmetic. The price is PRICE_HARD cast to float, multiplied by DAILY_BONUS_DISCOUNT_RATIO, then cast back to int. Those casts carry meaning: the comment above it says the cast truncates toward zero, so 25 at a ratio of 0.5 shows 12, not 13, and that only the hard-coin price is discounted. Removing the int cast would not compile, and changing it would change prices shown to players. Those casts stay exactly as they are.

The branches themselves do not change. The _discount check picks between the discounted and full hard price. The PRICE_SOFT != 0 check still guards the soft-price text and colour, and its else branch stays as it is. Colours stay BLACK_COLOR_1 for the button texts and PINK_COLOR_1 for the lock level label. "LV." plus the UNLOCK_LEVEL entry stays the lock label format. If a path were missing, Find would return null and the code would fail the same way with or without the cast, so missing children behave no differently.

This is part of a wider sweep. Elsewhere in the project the same kind of no-op cast is being removed: an "as BaseStaticObject" on a barrier list element, float casts on Vector3 components and Mathf results in a stage switch button and a platform class, and casts on integer literals passed to a Vector3 constructor. I should still search this file for other Transform-on-Find casts beyond the spots I know of, so the dialog is consistent when I finish.

Since nothing should change at runtime, the test to run is the dialog itself. Open it for a locked weapon and check that the lock label reads "LV." with the right level in pink. Open it with and without the daily discount and check that the hard price matches the truncated discounted value or the full price. Check that a weapon with a soft price shows that price in black on the soft button. A clean compile confirms that none of the removed casts was one the compiler needed.